World boss HP larger than an int can hold breaks the battle. Converting the server's BossHP value fails or loses the value once it passes the 32-bit limit. Large boss health values must load correctly so battles start with the right HP.

Before the battle scene starts, the handler reads the response map with GetMap. If a "BossHP" key is present it sets BossData.BossHP through Convert.ToInt32, and if not it sets 0. It then resets PlayerDamage on the world boss manager. The comment already warns that the value must fit in an int. World boss health can go past the int range, and then Convert.ToInt32 throws an overflow exception. That failure stops the battle setup, so PlayerDamage is never reset either.

I plan to switch the conversion to Convert.ToInt64 and update the comment to say the value must fit in a long. I prefer this to clamping or catching the overflow because those would quietly report the wrong HP. Nothing else in this file changes. I still need to check that the BossHP field can hold a long without narrowing, and whatever GetWorldBoss does with the same key. A test should feed a BossHP above the int maximum and check that the stored value is exact. It should also check that a missing key still gives 0.